The Windows branch of ShowDesktopNotification builds its PowerShell toast script from C# interpolated string literals, but none of them interpolates anything. Every `$` in them belongs to PowerShell, so the prefix only misleads readers and invites trouble if anyone later adds braces to the script. The script should be written as plain literals with the same content, so it is clearly PowerShell text. The toast should behave exactly as it does now.

Right now each fragment of the `script` string in the `OperatingSystem.IsWindows()` branch starts with `$"`. C# only reads `{` and `}` as interpolation holes, and none of these fragments contains a brace. So the compiled text is already the intended PowerShell: `$null`, `$template`, `$text`, `$toast` and the `$env:PRIDAVIO_NOTIFY_TITLE` / `$env:PRIDAVIO_NOTIFY_BODY` reads all pass through as written. The problem is readability and fragility, not behavior. A reader may think some `$name` is a C# value being spliced in. If someone later adds a PowerShell script block or hashtable with braces, C# would try to interpolate it and the build would break, or the text would change in a way that is easy to miss. Tooling probably also flags these as needless interpolations.

The fix is to drop the `$` prefix and keep every fragment's text character for character. I'm not switching to a verbatim or raw string literal. That would mean reflowing the concatenation, and it adds nothing while there are no backslashes or quotes to escape. Title and body still reach the script through environment variables rather than being inlined, which keeps user text out of the script source. The `ProcessStartInfo` setup is left alone. If there is a test, it should check that the built script text is unchanged, in particular that the literal `$env:` references survive.